The serial terminal has two faults. A received line feed is echoed twice, so "+CSQ: 23,99" followed by OK shows an extra blank line. Starting the terminal on a port that fails to open leaves the receive timer running against a closed port, which then throws. The terminal should show each received line feed once, and it should stay idle when the port does not open.

In the receive loop, when the received byte calls for it, the code appends a '\n' to tbTerm. It then also falls through and appends the byte itself as a character, so the line feed is echoed twice. I move the normal append into an else branch so each byte is written once. The existing AT+CSQ test currently expects "\r\n\r\nOK", which matches the doubled output. It has to change to "+CSQ: 23,99\r\n\nOK".

When the terminal is started, the code closes serialPort1, calls ComprobarPuertoSerie, writes the frame with WriteLineSerialConExceptions, and then sets tmrRx.Enabled = true no matter what happened. If the port never opened, the next tmrRx tick reads the closed port and throws. I could check serialPort1.IsOpen in the tick handler, but the write call already returns whether the frame went out. Using that return value to enable the timer keeps the decision at the point where the port is opened. I still need to confirm that WriteLineSerialConExceptions returns false in every failure path.

The new test points the port combo at a path that does not exist and starts the terminal. It then pumps events for a little over a second (the wait runs until the stopwatch passes 1200 ms), so any tmrRx tick would surface through DoEvents and fail the test.